On the main screen, a guest who is not signed in to Play Games presses the Play Games button and is simply logged out to the login gate. Their guest account never becomes a Play Games account. The button should move the guest to the device's Play Games player, using that player's id as both login id and password. If another account already has that id, the game should refuse with its usual "LoginInfo Change Failed !!!!!" message. A free id should be taken, and the next start should log in with it. The test should cover this through the real button.

Today `OnClickGPlay_Main` in `MainDlg` has one branch for a user who is not signed in (`CustomIsSingedIn` false): it calls `LogoutProgress` and returns. The login stage then starts the way it normally does, so the guest's login is never changed. The Play Games event listener handles none of the plug-in's messages either. A sign-in result therefore never reaches a login state that might be waiting for it. The only coverage of the switch is a test helper, `ChangeLogin`. It sets the worker's id and password, puts a `LoginInfo_Change` for Google Play straight into a private `ActiveStateQueue`, and polls `GetSendMessageState` until the wait ends. That proves the state works on its own. It does not prove that anything in the game reaches it.

The missing link is in two places. The button has to set the login stage up so that, after the logout, it starts with the guest's switch and not a fresh login. So before logging out I set the try type to guest and give the worker a `Login_Guest(true)` as the start login. The meaning of the `true` argument is unclear to me; I read it as "switch the guest" and still need to confirm that against `Login_Guest`. The sign-in result also has to come back. The listener will subscribe to `GPGManager`'s authentication succeeded and failed events. On success it marks the user signed in and loads the player info. In both cases it sets the send-message state under the key for the current try type, which the waiting login state probably polls.

I prefer routing this through the real button over keeping a helper that builds `LoginInfo_Change` by hand. The helper would keep passing even if the button went on doing nothing. So the test presses `Gplay_Main_btn` on the `yMainUI_New6` form by sending it `OnClick`, and the helper and its `ActiveState` using go away. The test also needs a way to decide which Play Games player the device reports. It sets `PlayGameServices.devicePlayerId`, which still needs checking on the test side's plug-in class.

Edge cases come next. When the id is taken, the refusal message must appear and the login stage must end up waiting for input, logged as "OwnerEnqueue : InputWaiting". After that failure the test starts again as "guest"/"guest", since the session is probably no longer logged in as the guest. Then it presses the button again with "player-g". The device id and the sign-in state are global, so a `finally` block resets `devicePlayerId` to null and calls `signOut`. Otherwise later tests in the class would run as a signed-in player, and the button would open the popup, not log out.

Other code needs a look too. `RunUntilLogged` is used with a log line and an action; I need to confirm it returns something non-null when the line appears, because the success case asserts that it does. `GetMessageKeyByTtyType` has to map the Google Play try type to the key the switch state waits on. I also need to be sure the listener's `OnEnable` subscription happens before the test presses the button.

The test should pin down several things. A taken id yields "LoginInfo Change Failed !!!!!" and ends at input waiting. A free id reaches "OwnerEnqueue : LoginProcess", and the try type is then `AUTH_PLATFORMTYPE_GOOGLEPLAY`. A following `FirstStart("player-g", "player-g")` logs in with user SN "10002". The test's name and summary should now describe the guest's Play Games button, not a bare login change.